The library always treats the players as career players: it loads and saves the career stats and contract tables every time, whether or not the caller wants career data. That should be a choice, with the default load still covering everything. The library also cannot reach the game's data archives at all. It should open them from the root folder and let the user export an archived file, such as a player photo, to a folder of their choice. Saving the database should also write back any archives that changed. Players should come out of loading with their shoes and per-player file names set up.

Today the parameterless LoadLists calls LoadLists((EFifaObjects)31). The players branch hard-codes typeof(CareerPlayer) when it builds the PlayerList, then always runs LoadCareer for TI.career_playerstats and TI.career_playercontract. SaveFifaDb mirrors this and always runs SaveCareer on both tables before saving the database. Career handling therefore cannot be switched off. Every player is a CareerPlayer whether the caller cares about career data or not.

I want career to be its own bit in EFifaObjects. The default load should go from 31 to 63, so existing callers of LoadLists() still get everything, probably because the new bit is 32. When players load, I record in s_Career whether that bit was asked for. I pick typeof(CareerPlayer) or typeof(Player) from it and only run the two LoadCareer calls when it is set. SaveFifaDb has to read the same flag. Otherwise it would rebuild career tables from plain Player objects that never had career data read into them. A static flag is simpler than checking player types at save time. One caveat: s_Career is only assigned inside the players branch, so a load that skips players leaves it at whatever an earlier load set.

The archives are the other gap. Nothing here knows about the game's packed data. I add a FifaFat field with a read-only Fat property, and OpenFat builds it from s_RootDir. OpenFat returns false when no root folder is set, and also when the index finds zero archives, so callers can tell "no game data" from success. Exporting goes through AskAndExportFromZdata. It asks the FAT for the bytes of a name and returns false early if the FAT was never opened or the name is not archived. Only then does it show a FolderBrowserDialog. A cancel also returns false. The start folder comes in by ref, falls back to s_ExportFolder when null, and is updated to whatever the user picked, so repeated exports reopen where the user last was. Photos and other interface files get AskAndExportFromGui, which keeps its own remembered folder in s_GuiExportFolder. That way browsing for photos does not disturb the folder used for other data. At the end of SaveFifaDb, s_Fat.Save() runs only when the archives were opened.

During the player loop I also build player.m_Shoes from m_shoetypecode and call player.ChangeId(). Per-player files are named after the player's id. Calling ChangeId with the id the player was loaded with probably sets those names so they are right before anything looks for the files. I still need to check what ChangeId does for a player whose id has not changed, and that Shoes accepts every code present in real databases.

The doc comments on LoadLists and SaveFifaDb need updating. They should say career stats and contracts load only with the career bit, and that saving now includes changed archives. Callers that build EFifaObjects by hand and want career data must add the new bit. Each caller passing an explicit mask needs a look, because without the bit it now gets plain Player objects.

Tests should pin several things. The default load should still produce CareerPlayer objects with stats and contracts attached. Without the career bit, players should be plain Player, and SaveFifaDb should leave the career tables alone. OpenFat should return false with no root folder and with a root that has no archives. The export should return false without ever showing a dialog when the FAT is unopened or the name is missing. The dialog path itself is interactive and is better covered by hand.